In level 4, a bear that is hurt by a parent bear and then leaves the parent area hears the wrong narration. It always gets the "leave childless territory" line, and the parent-injury line never plays. When the bear leaves after being hurt, it should hear the injury line. When it leaves unhurt, it should still hear the leave line. Only one of the two should ever play.

When parentAreaNumber drops to 0 or less, two blocks can fire. The leave block runs first. It needs leaveChildlessTerritorybool and angryParent, plays leaveChildlessTerritory, and clears eatCubbool and parentinjurybool. The injury block runs next and needs parentinjurybool and hitBoxScript.attackedByBear. The angry-parent sequence always sets angryParent, so the leave block wins every time. It clears parentinjurybool before the injury check is reached. That is why the injury line never gets a chance after a parent has attacked.

The fix is to add !hitBoxScript.attackedByBear to the leave condition. The two lines then split cleanly on whether the bear was hurt. I could move the injury block above the leave block instead. That would make correctness depend on the order of the statements and on the mutual clearing, which is easy to break later. An explicit guard states the intent directly. The mutual cancelling still stops a second line from playing on a later frame. The comments need updating to match.

The Level4 narration test should run the sequence twice. The first run is unhurt and should end with "leaveChildlessTerritory". The second run has a parent trigger the hit box before the exit and should end with "parentinjury". Both runs should first play welcome, rottingSeal and eatCub.